The EBYSUSTVERI insert still requests its new ID through the old Belsoft-era ID helper and operation name. The rest of the EBYS service code is moving to the Dorleza naming, so this metadata insert needs to follow the same convention and keep producing valid new IDs.

When an old metadata definition is copied, the insert branch currently calls VtIslem.VtBelsoftId on EBYSUSTVERI. It passes an ID column with value 0, the operation KentIdIslemTuru.IDOLUSTUR, null for the key columns, and a list of value columns starting with TIP and KOLONADI taken from lEskiDefter. The same migration in other classes replaces VtBelsoftId with VtDorlezaId. There, the older operation names are swapped for either IdArttirKeyYok, used where no key columns are passed and also by one insert that passes a key list, or IdArttirKeyArttir, used where a key list such as KODU is given. The OCR insert passes null keys and moves to IdArttirKeyYok, and the evrak arşiv insert also moves to IdArttirKeyYok even though it passes a key list starting with EBYSPERSONELID and EBYSEVRAKID.

This call also passes null keys, so IdArttirKeyYok is the matching choice. The table name and column list stay as they are. I should still check that IdArttirKeyYok actually generates a fresh ID the way IDOLUSTUR did. A test should insert a copied metadata row and assert that it gets a new, nonzero, unique ID with TIP and KOLONADI stored.